Several search methods in the asset data classes build LIKE conditions from user search terms, and each keeps its own private copy of the same quoting routine. Any fix to how terms are quoted has to be repeated everywhere. One shared implementation is wanted, so every asset search quotes terms the same way.

Each of these MySqlDb classes has a private static LikeLiteral with the same body. It trims the term. If the term is at least two characters and both starts and ends with a single quote, it unwraps it, which undoes doubled quotes and doubled backslashes. It then doubles backslashes and quotes and wraps the result in quotes. This handles pages that send a term already quoted. The copies are identical, so I move one into Conversion.C, next to the other string helpers, and delete the copies. The inline escaping becomes a call to StrDBSafe, so this and the other helpers share one escaping rule. I still need to confirm that StrDBSafe doubles single quotes as well as backslashes, because otherwise the output changes.

Each caller, including the keyword, filter, category and code searches, switches to Conversion.C.LikeLiteral, and I should search the project for any other copies. A test should check four things. A plain term comes back quoted once. A term that is already quoted does not get quoted twice. Embedded quotes and backslashes are escaped. A lone quote character is not unwrapped.